The visual-tree containment helper that MainWindow uses to decide whether a key press belongs to a connection tab is called `Within`. That name reads like a preposition, not a yes/no question, and it doesn't match how predicates are usually named elsewhere. Rename it to a clear boolean-style name so key-routing logic reads naturally. Behaviour must not change.

The routing method decides whether a key event should drive the reconnect card. It asks several containment questions: is the source inside `st.ReconnectOverlay`, inside the split pane's `Container`, inside `st.Body`, inside `st.TabItem`. Each one goes through a helper named `Within`. Expressions like `Within( st.Body, src )` don't say which argument contains which, and they don't signal a boolean. I'm renaming the helper to `IsWithin`, which follows the usual predicate convention and makes the long return expression easier to scan. I'm not inverting the argument order or turning it into an extension method. That would touch semantics, and the null-container case (`st.Second?.Container` can be null) has to keep working exactly as it does now.

The rename has to cover the helper's declaration too, which lives elsewhere in the file or class. I also still need to check for other call sites outside this method, since any I miss won't compile. All conditions, including `PaneHoldsTheTab`, the `src == null` case and the `ConnectionTabsCtrl` check, stay the same. Existing tests of key routing for overlay, pane, body and tab strip should pass unchanged. There is no new behaviour to test.